The converter that turns an avares:// image path into a bitmap opens an asset stream and never closes it. Every image shown through a binding leaks a stream. The stream should be released once the bitmap is built, and null or empty paths should still yield no image.

Right now ImagePathConverter.Convert is an expression body. It passes AssetLoader.Open(new Uri(path)) straight into the Bitmap constructor. Nothing owns the stream afterwards, so it is never disposed. Converters like this can run many times as bindings refresh, so those undisposed streams build up. As far as I understand Avalonia, the Bitmap constructor decodes the stream fully while it runs. If that holds, it is fine to dispose the stream right after construction, but I should confirm that. I'll switch to a block body with a using declaration. The stream lives until the method returns, which is after the Bitmap has been constructed.

The guard stays the same: a non-string value, null or empty yields null. Exceptions from a bad URI or a missing asset still propagate as they do now, and the using means the stream is still disposed if Bitmap throws. A test should load a real avares asset and check that a non-null Bitmap comes back. It should also check that null and empty input return null.